The state-change event kind goes by different names across the level-object listeners. Some use STATE_CHANGED and others CurrentStateChange, so they do not agree on one event and the code may not build. Nanny should react to state changes under the single agreed name, like the other listeners.

In Nanny, the event handler checks two conditions. Both require the event subtype to be LevelObjectEventType.STATE_CHANGED, the target to be its own levelObject, and the current state name to be in a list. When the state is in statesChooseHero it recalculates targets with CalculateListTargets. When it is in statesShootHero it calls Shoot. The comment explains that targets are recalculated first because one state can appear in both lists. The enum now defines CurrentStateChanged alongside EnterState, CurrentStateCompleted, Triggered, Damage and Destroy. It has no STATE_CHANGED, so this reference no longer resolves.

I rename both checks to CurrentStateChanged and keep their order, so recalculation still comes before the shot. I don't remap the checks onto Triggered or CurrentStateCompleted, because those describe tasks finishing, not a plain state change. GizbornAnimations, LevelObjectChangeState, RobinCancelTask and NannyChangeState get the same rename. The code that raises the event probably needs a look to confirm it sends CurrentStateChanged. A test should put a state that is in both lists and check that targets are recalculated before Shoot runs.